Two bugs in the nori rice surface code. When rice is added to another surface, that surface's heightmap changes, but its properties are never re-checked; the calling surface is marked dirty instead. Separately, the active area's world center lands at the wrong spot, out of line with the clamp and gizmo.

In AddRiceBlobToSurface, the brush draws into riceSurface.HeightmapRT, but then PropertiesChecker.SetDirty() is called on this surface's own checker. Whenever riceSurface is a different instance, the painted surface keeps stale properties and this one recomputes for nothing. The doc comment even admits "marks this surface's checker dirty," which reads like a known wart. The fix is to dirty riceSurface.PropertiesChecker and reword the summary to match. I'm not adding a dirty call on this surface too, because its heightmap isn't touched. riceSurface.PropertiesChecker should probably be checked for being set by the time blobs are painted.

GetActiveAreaWorldCenterPosition passes the Vector2 activeAreaRect.center straight to TransformPoint. That puts it at local x/y, while the clamp and gizmo treat the rect as x/z. I'll build a Vector3 with center.x, 0, center.y. A test should use a non-zero rect center and check the result lies on the local y = 0 plane, matching the gizmo. Another test should paint on a second surface and assert only that surface's checker is dirty.